The bill base view model no longer builds against the reworked shared data layer. Its two overrides of `InitInfoCollectionView` still take an `ObservableCollection<T>`, which no longer matches the base class. Its membership-state checks still use the old `VipState` member names. Several of its using directives point at namespaces that no longer exist or are no longer needed.

The file should compile again and follow the new base signatures and enum names. The sorting, view setup and membership-state handling should behave exactly as before. This matters because the bill modules depend on this class.

This class overrides two forms of `InitInfoCollectionView`: one with a single sort field and direction, and one with a params array of tuples. Both declare their collection parameter as `ObservableCollection<T>`. The base declaration now takes `IList<T>`, so neither method matches anything it can override, and the compiler rejects them. Changing the parameter type to `IList<T>` on both restores the override relationship.

The bodies call the base first and then do the search-project setup or the total notification. They probably need nothing more from the collection than what `IList<T>` offers. I still want to check that nothing in them relies on change notification from `ObservableCollection`. I could keep a separate `ObservableCollection` overload, but that would duplicate the base contract for no gain. It would also leave callers unsure which overload runs.

The membership checks compare `vipInfo.VipState` against `VipState.NotOpen`, `VipState.Expiring` and `VipState.Expired`. The enum has been renamed in the shared entity layer. `NotOpen` is now `NOT_OPEN` and `Expired` is now `EXPIRED`, while `Expiring` keeps its name. The sibling authority classes already make the same renames in their switch statements. I will only swap the names and keep every condition's structure as it is: the null check, the `||` pairing, and the `else if` ordering. This keeps the meaning of the branches the same.

I will not touch the dialog calls in this file. Other files adjust which `MessageDialogResultEx` value they compare against, and this file probably has similar comparisons further down. Those need a look to confirm they agree with the buttons passed to each dialog.

The using list still imports `Quabevo.Data.Entity.Enums`, `Quabevo.Data.Entity.Filters`, `Quabevo.Data.Service.Filters`, `Quabevo.Core.ViewModelComponent.ViewModels.Validations` and `Quabevo.Core.WPF.Common.Converters`. The enum probably now lives under `Quabevo.Data.Entity`, which is already imported. The filter, validation and converter namespaces appear unused in this class. If any of them have been removed from the solution, they would break the build outright. I will drop all five and confirm the file still resolves every type, especially `VipState`, `ListSortDirection` and `ObservableCollection`, which may still be used elsewhere in the class.

Beyond this file, every other override of `InitInfoCollectionView` in the bill modules and every caller passing a collection needs checking. Passing an `ObservableCollection` still works, since it implements `IList<T>`. Subclasses that override these methods with the old parameter type will break the same way this one did. Any remaining references to the old `VipState` names elsewhere also need updating.

For tests, I want a check that calling either overload with a plain `List<T>` builds a view sorted by the given field and direction. Passing an `ObservableCollection<T>` should give the same result. The sort order should honour the default descending direction. Each `VipState` value, plus a null `vipInfo`, should still lead to the same branch as before the rename.